In the movements monitoring card view, the rows that get special styling on the NomeUsuario, DataHora and Descricao columns are chosen by comparing each row's CodigoUsuario against a fixed user code "1". Because of this, the highlighting only comes out right for that one account. The styling should instead depend on whoever is logged in, so every operator sees their own entries marked correctly.

The custom cell handler for cardView1 checks e.Column.FieldName for "NomeUsuario", "DataHora" and "Descricao". In each branch it reads the row's CodigoUsuario through GetRowCellValue, converts it with ToString, and compares it against the literal "1". When the two differ, it applies the branch's treatment. So the "someone else's entry" styling is really measured against user 1, not against the person using the form. I'll replace the literal in all three branches with usuarioLogado.CodigoUsuario.ToString() so the comparison follows the session user. Building the string the same way on both sides keeps the comparison consistent with what the code already does.

The three branches each repeat the same setup, and I could pull it into one local before the if-chain. I'm keeping the change minimal instead. I still need to check two things. First, that usuarioLogado is always set before the view paints. Second, that CodigoUsuario in the row is never null, because ToString on a null cell would throw. A test should show that rows owned by the logged user render unstyled and all others get the treatment, and that this holds for a user other than 1.